The forms code is full of redundant casts: nulls cast to a parameter's own type, and owners upcast to PaieForm. In the MSA calculation settings page they hide what its constructors do. Remove them throughout without changing which constructor or overload gets called.

FicheParametrageCalculMSA has a private parameterless constructor for the designer. It forwards a null cast to PaieListe to the public constructor, and that constructor casts its PaieListe owner to PaieForm before passing it to the base along with typeof(CalculMSABindingObject). The null cast does nothing here, because the parameterless constructor takes no arguments and so cannot compete. The upcast is probably just as redundant, since PaieListe is presumably a PaieForm.

Before dropping the upcast I still need to check the base class's two-argument constructors. If another overload takes a type that PaieListe also converts to, removing the cast could change which one is picked or make the call ambiguous. The designer path should still pass null through the public constructor unchanged. The same cleanup runs across the other pages, message-box calls and enum comparisons. A build plus opening this page both in the designer and from its owner list should confirm nothing changed at runtime.